The loop that fills the icon image combo box from ImgListaIconos is cluttered with a redundant cast and repeated ToString() calls on a value that is already a string. I want it simplified and easier to read, with exactly the same items, names and indexes in the combo box.

The loop takes each key from ImgListaIconos.Images.Keys, starting at index 1. It casts the key to string and stores it in name. It then calls name.ToString() again before IndexOf('.'), before Length, and before Substring(0, punto). The result, name1, is the part of the key before the first dot, and it goes into an ImageComboBoxItem with the full key and index i. Because name is already a string, the extra ToString() calls do nothing. The explicit cast is probably unneeded too, since the Keys collection most likely already returns strings. I still need to confirm that type compiles without the cast.

I'll remove the cast and the ToString() calls and leave the logic as it is. The loop bounds stay the same. Long is still computed and unused. A key with no dot would still make Substring throw, because IndexOf returns -1. These are outside this cleanup. A quick check should confirm the combo box still lists the same captions, values and image indexes.